When listing references that belong only to a file, the exclusive-only path returns the wrong set. It can include names that are not actually tied to that file in the cache. The results also come out as bare names instead of in the display form used for reference labels. The list should show only the file's own exclusive references, each formatted as a proper label.

In the exclusiveOnly branch I loop over `references.ToArray()`. For each name I query `Cache.Reference` to see whether it is used elsewhere, and I add the raw name to `result` if not. How `references` gets built earlier in the method still needs a look. My guess is that it is not restricted to rows whose `FileId` matches `file.FileId`, so the candidate set is wrong before the "used elsewhere" filter even runs. I'd rather take the candidates directly from the cache rows for this file, `Cache.Reference` cast to `ReferenceRow` and filtered on `FileId`, than try to reshape `references`. That keeps the cache as the single source for both the candidate list and the exclusivity check.

The names added to the result also need to be run through `string.Format` with `StringId.ReferenceLabelFormat()`, so callers get labels and not raw identifiers. One thing I'm unsure of is duplicate rows for the same name within one file, which would now give duplicate labels. That still needs checking. A test should set up a file with one reference of its own and one shared reference, then assert that only the first comes back, in label format.